Between tests, the teardown stops each watch pair, but spread windows left open in the workspace keep their timers running. They go on polling and alerting beside the next test's program, which can make later tests flaky. Teardown should also silence every open spread window.

The teardown returns early when Program.myWorkspace is null. Otherwise it sets InternalActive to false on every item in the engine's watch list, then closes and disposes the workspace on the UI thread. Stock displays are MDI children of that workspace and each holds a private System.Timers.Timer called myTimer. Closing the form probably does not stop that timer, since a System.Timers.Timer fires on a thread-pool thread regardless of the form. So the windows keep polling after the test ends.

Inside the same Ui block, before Close, I'll go through MdiChildren.OfType<StockDisplay>() and dispose each display's myTimer. I read it with the existing Field helper so the production class keeps its timer private. Disposing stops the timer for good, which is what teardown needs. This has to happen before Close, while the children still exist. I should still check that an elapsed callback already in flight does not throw once the form is disposed.